Several gameplay scripts have local variables with opaque or misleading names, such as `pos5` for the camera-zone outline points, `sqrtProportion`, `a2`, `v2`, `yy` and `_c`. This makes the code hard to follow. Rename them so each name says what the value holds, and keep behaviour exactly the same.

In CameraZone, the debug outline is built from four viewport corners converted to world positions. They go into an array named `pos5`, with the first corner repeated at the end so the four `Debug.DrawLine` calls close the shape. The name suggests a fifth point, not the outline, and it sits right after `pos1` through `pos4`. That makes it read as one more position. I'm renaming it to `outline`. I'm keeping the array and the four explicit calls instead of folding them into a loop, because the goal is readability with identical output. The repeated first element still has to stay so the last segment returns to `pos1`.

The same kind of rename runs through the related scripts. `sqrtProportion` is not a square root, so it becomes a plain proportion. Other examples are `a2` to `acc`, and `yy` to `startY`, plus similar fixes. Every rename is local except BezierLine's `_num` field, which becomes `_ringNum`. Each new name must not shadow an existing field or local in scope, and I'll still check that before settling each one. Nothing observable changes, so no new test is needed. A compile and a quick look at the yellow outline in the scene view should confirm it still closes.